The friends list's "last seen" time shows up wrong. Each label is built as a number followed by the localized unit text. The time texts already hold a "$" placeholder for the number, so players see garbled or doubled labels. The labels should read correctly in every language.

Right now the helper works out the time since the friend was last seen. It takes whole minutes (at least 1) when that is under 60 minutes, whole hours when under 24 hours, and whole days otherwise. It then joins the number, a space and the text for "time_minute_text", "time_hour_text" or "time_day_text". Those keys probably carry a "$" where the number goes, as GameManager's time texts do. If so, the output keeps a stray "$" and places the number wrongly for languages that put it after the unit.

I'll keep the thresholds and the rounding as they are. The only change is to replace "$" in the looked-up text with the number, and I'll add a short comment pointing to the GameManager convention. This lets each translation decide the word order and spacing. It is better than hardcoding the number first. It's still worth checking that every language's text for these three keys really contains "$". A test should set a last-seen time of about 5 minutes ago and check that the label equals the text with "$" swapped for 5. A very recent time should show 1, not 0.